On the signal generator form, the six slider controls for main frequency, main volume, FM frequency, FM amplitude, AM frequency and AM amplitude don't line up. Each control's value label takes whatever width the control uses by default, so the label area can differ between controls and the sliders and readouts look ragged when stacked. The label area should be the same fixed width on all six, so the sliders start at the same horizontal position and the form reads cleanly as one column of matching controls.

The form's designer code sets up six instances of the same slider-style custom control: ctrMFreq, ctrMVol, ctrFmFreq, ctrFmAmp, ctrAmFreq and ctrAmAmp. All six get the same Size of 386 by 29. They differ in Unit ("Hz" or "%"), TickFrequency (20000 for ctrMFreq, 1000 for the other five) and TabIndex. None of them sets a width for the label part, so the layout inside each control falls to the control's own default or sizing logic. I expect that is what lets the sliders drift out of line, especially since the frequency and percentage readouts have different lengths.

The control probably already has a LabelWidth property, and I'll confirm that, along with whether it drives the inner layout when set. If it does, the least invasive fix is to set LabelWidth to 58 on each of the six instances, next to their Size lines. That pins one label width across the form and leaves the shared default alone for any other place the control is used. Changing the default inside the control would also work, but it would reach every other user of the control. Measuring text at runtime would still let the columns drift from one another.

I still need to check that 58 pixels leaves room for the longest readout, likely the largest Hz value on ctrMFreq, inside a 386-wide control without clipping. A test, or at least a visual check, should show all six sliders starting at the same x position and no label text cut off at maximum values.